On the user group list page, the progress indicator markup never reaches the browser. After a delete or after pressing the send button, the success message script also never runs, so the admin gets no confirmation. Each script block the page registers should be rendered, so that both the progress area and the success notice work as intended.

Right now every call to ClientScript.RegisterClientScriptBlock on this page uses the same type and the same key, "HTML". ASP.NET keeps only the first block registered under a given type and key and silently ignores the rest. Page_Load first registers the GetDivSuccessHTML markup, so the GetDivProgressHTML(false) markup registered just after it is dropped. On a postback Page_Load runs before the event handlers, so by the time btnSend_Click (and the other handler that ends with BindGrid, probably the delete handler) tries to register GetDivSuccessScript(false), the "HTML" key is already taken and the script never reaches the page. The addScriptTags argument of true does not set these blocks apart, because the key still collides.

The fix is to give each block its own key: "ProgressHTML" for the progress markup and "SuccessScript" for the success script. I keep one type and change only the keys, which is the smallest change. Both handlers can share "SuccessScript" because only one of them runs in a given postback, and a double registration would just be ignored anyway. Merging the blocks into one string would be clumsier, since one needs script tags and the others do not. A test should render the page and check that the progress markup is in the output. It should also post back through each handler and check that the success script is emitted.